The main form no longer builds against the reworked kind enums in the core library. Inventory, sales, treasury, fixed-asset, payroll, production and foreign-purchase kinds now use the real table-oriented member names, and the SQL authentication mode members are shorter. The main form still uses the old names for its starting kind in each area and when it builds a profile from a host connection string. Bring the form in line so it compiles and each area starts on a sensible kind. Also make the host connection-string parsing testable from the test project.

Today the main form keeps a "current kind" field for every transfer area, and each one starts at a fixed enum value. Examples are InventoryOperationKind.InventoryOpening, InventoryMasterKind.Commodity, SalesMasterKind.CustomerGroup, FixedAssetMasterKind.Asset, PayrollMasterKind.WorkShop and ProductionOperationKind.WorkRoom. The kind enums have been reshaped to follow the underlying tables. The grid-mapping helpers now switch on InventoryMasterKind.KalaGroup and Kala, on InventoryOperationKind.WarehouseTransfer and StockAdjustment, and on SalesMasterKind.Service and SaleElement. The old starting values therefore probably no longer exist, or no longer mean what they did. The same goes for ParseHostConnectionString, which still chooses between SqlAuthenticationMode.WindowsAuthentication and SqlServerAuthentication. Those members are now Windows and SqlServer.

Renaming each old identifier to its closest new one is not enough. Several starting kinds have no direct counterpart. Payroll's operation kind used to start at Employee, which now belongs on the master side. Production's WorkRoom has no clear operation equivalent either. So I am choosing starting values that match what the selection code produces. The new sales helpers show the pattern. GetSalesMasterKind falls back to Service for unknown or null items, and GetSalesOperationKind falls back to SaleFactor. The field defaults should agree with those fallbacks, so the form's state before any load matches what a load with an unmatched item would set.

For the other areas I am picking the kinds that the area's selection helper probably treats as its default or first entry. These are WarehouseTransfer and KalaGroup for inventory, CurrentAccount for treasury, ChattelsInfo and Receipt for fixed assets, Employee and MonthlyFunction for payroll, WorkStation and OrderPlanning for production, and Cost and Proforma for foreign purchase. I still need to check each area's Get…Kind helper. If a fallback there differs from the field default, the form would briefly show a title or comparison that no selection can produce.

The btnCleanupDestination field goes. The DestinationCleanupService field stays, so cleanup as a feature is not being dropped by this. I need to look at the other partial parts of MainForm. If one of them now declares that button, a second declaration in this part is a duplicate-member error. If nothing references it, it is just an unused field. Either way it should not live here. I also need to confirm that no handler or designer code in this part still touches it.

ParseHostConnectionString becomes internal instead of private so a test can call it directly. The alternative is to build a whole MainForm around a host connection string, which is heavy and needs a UI thread. Keeping it static and internal exposes nothing to outside callers. The test assembly probably needs an InternalsVisibleTo entry, and I should check whether one already exists.

Tests should pin down this parsing. A null or whitespace string returns null. Integrated security maps to SqlAuthenticationMode.Windows with empty user name and password. SQL authentication maps to SqlServer and carries the user ID and password across. Server and database come from DataSource and InitialCatalog. The behaviour in the doc comment, where a string without a user ID throws ArgumentException, should also be asserted so it does not quietly change. For the kinds, a small test could check that GetSalesMasterKind(null) and GetSalesOperationKind(null) return Service and SaleFactor, which match the defaults chosen here.